The skill/fairy panel has three problems. On screens that are not 16:9, the fairy animation lands far from its character button. A fairy page whose name text is left unset throws instead of opening. And the fairy never actually switches to its "happy" animation when it should. All three should behave correctly: the fairy sits beside the button, pages without a name field still open, and "happy" visibly plays.

In the non-16:9 branch, the code takes CharacterButton's world position, adds 40 and subtracts 90, then assigns the result to localPosition after parenting the fairy to the button. World values used as local offsets under the button push the fairy well away from it. Assigning to position instead keeps the values in one coordinate space, and the comment above should say that too. The later line that sets z to 100 still runs after either branch. For the name, when the first condition fails the else branch calls CharacterName.gameObject.SetActive(false). If CharacterName itself is null, that throws, probably because the first condition already guards against null and the else catches exactly that case. Making the else conditional on CharacterName != null simply skips hiding a field that does not exist.

Setting fairyLAnimation.startingAnimation after the skeleton is running probably does nothing, since that field is read only at initialisation. Calling AnimationState.SetAnimation(0, "happy", true) on track 0 switches the animation immediately and loops it. A test should open the fairy pages with CharacterName nulled in the page data and assert no exception. The other skill-data cases need a separate look.